Under Mono, the substance combo box loses its selection when the substance list is refilled or edited while the current position stays put. Adding a transaction then reads an empty SelectedValue. Also, a newly saved substance sometimes shows without its values and metabolites. Both must stay correct.

The substance form binds _cbSubstance to _pfrm._bs_tblSubstance and follows only CurrentChanged. On Mono the combo clears its selection when the list is refilled or changed, even though the binding source's Position stays the same. No CurrentChanged fires, so nothing puts the selection back. _tsb_transAdd_Click then reads a null SelectedValue. I want to hook ListChanged and set SelectedIndex back to Position after every list change. That is cheaper and more general than patching each refill site. The parent form binds its own combo to the same source, and Generate there reads SelectedValue, so it needs the same handler.

A second case is where the save path ends, after Find on SUBID sets Position. The Fill before it can make the new row current early, before its values and metabolites are loaded. When Position is then set to the same index, CurrentChanged does not fire and the display stays stale. So I call handle_sub_change() directly at the end. A test should refill and then edit the table without moving, and check that SelectedValue still matches the current row. It should also save a new substance and check that its metabolites are shown.